Several test files build the same kind of fixture: a multi-part "Branch/Name" part file with a Length property and a few variants, generated through the CAD server and sometimes imported so that each variant is a part still to generate. Each file writes this out by hand, with small differences in GUIDs, versions and values. The maintainer wants one shared way to make and register such a table in the test catalogue. Then the tests stay short, agree with each other, and a change to the setup happens in one place.

In this test class, a private static RegisterTable(cat, part, n) takes the part path and builds an SMAPStream of type stream_multi. It sets GUID "g-"+branch and Version 1, adds a "p-len" Length property, and adds n variants with Length 10·i. It generates the file via CadServer.CADMan.GeneratePart, then runs Import.Import_STD on it. It returns the expected "_i.prt" file names. The browse test P5 repeats nearly the same steps inline with its own LenGuid and values 10 and 12. Another test builds the same stream with Version 2 and no import. That is three copies of one fixture.

I'll move this onto the test catalogue as two members. MakeMultiPart(part, n, version = 1) only generates the file, which suits the caller that inserts its own database rows. RegisterMultiPart(part, n) calls MakeMultiPart and then imports, returning the per-variant file paths. I could move RegisterTable unchanged, but the Version-2 caller needs generation without import, so splitting generate from register covers all three uses. Here, RegisterTable goes away, both call sites become cat.RegisterMultiPart, and the Importing using is no longer needed.

Some behaviour shifts slightly. P5 now uses "p-len" and Length 20 for the second variant, so its assertion must read "Value.1.p-len=20" from pins[1]. The Version-2 caller's stream gains Format FreeForm on its property, which it lacked before. That probably doesn't matter for a file that is only generated, but it's worth a check. The existing tests are the check: the category generation test must still mark Screws and Nuts parts as generated, and P5 must still write two generated parts.